The test helper that calls a form's private methods only works on the sales-slip entry form. The print tests now need to drive the preview dialog's own key handler, for example to press F9 or F10 inside it, so the helper has to work for any form.

Today `Run` takes a `frmH0501MT` and looks its methods up on `GetType(frmH0501MT)`. It searches instance methods, both public and non-public, and picks the first one whose name and parameter count match. The new print theory wants to call `frmVieW_KeyDown` on the `frmViewH0501` dialog it gets back from `TestForm.Dialog`. That method does not exist on the slip form, so the helper cannot reach it. Passing the dialog in would not even compile.

I am widening the parameter to `Form` and reflecting on `frm.GetType()`, so the lookup uses the runtime type of whatever is passed. Existing callers still pass `frmH0501MT` and should resolve the same way. Overloads are still told apart only by parameter count, so two same-named methods with equal arity would still pick the first one; that is unchanged. A test should show that pressing F9 on the viewer through this helper opens the print dialog.